The upload form reports its outcome through its Result property as bare integers: 1 for a cancel, 0 for success, 99 when sign-in gives no session, and -1 through -6 for the failure stages. These literals are scattered through the class, and the 60 MiB size limit appears twice as an unexplained number. Anyone reading or changing the code has to keep the meaning of each value in their head, and the numbers can drift from what the callers expect. The result codes and the limit should use the project's shared names, and the numeric values and behaviour must stay the same.

Today the form starts `_result` at 1 and sets it in about two dozen places. It becomes 1 on every user cancel, -2 when the OneDrive folder listing fails, -3 when creating the backup folder fails, -4 when that folder can't be read, -5 for upload session or upload failures, -6 when the rename fails, -1 when the file is over the size limit, 99 when `SDLib.SignIn` returns null, and 0 in exactly one place after a completed upload. The doc comment on the field is the only key to these numbers. The size check compares both `strB64.Length` and `iLen` against the literal 62914560, with a trailing "60*1024*1024" comment.

The problem is readability and consistency, not behaviour. A bare `-5` tells the reader nothing unless they scroll up to the comment. The same limit written twice as a raw number invites one copy being edited without the other. The callers that read `Result` probably compare against these same values, so the form and its callers should share one definition.

SDLib already acts as the shared helper here: it owns `SignIn`, `InfoMessage` and `ErrorMessage`. So the constants belong there and not in a private enum or private consts on this form. A form-local enum would also change the type of `Result` away from int and force every caller to change. I expect SDLib to carry SUCCESS, CANCEL_FORM, CANCEL_SIGNIN, ERROR_BASE64SIZEMAX, ERROR_GETSKYDRIVEFOLDERS, ERROR_MAKEFGWFOLDER, ERROR_GETFGWFILES, ERROR_UPLOADFGWFILE, ERROR_RENAMEUPLOADEDFILE and MAX_BASE64_SIZE. Before relying on them I still need to confirm that each one exists and that each value matches the literal it replaces exactly. That means 0, 1, 99, -1 through -6, and 62914560 for the size limit. If any differs, this becomes a behaviour change and not a rename.

The size limit needs care. The name MAX_BASE64_SIZE fits the text-mode branch, where the Base64 string length is checked. The non-text branch compares the raw byte length `iLen` against the same number. The comment above explains that this gives 45 MiB of raw data in text mode against 60 MiB otherwise. Using one constant for both keeps that relationship. The comparison stays a strict greater-than, so a file of exactly the limit still passes in both branches. The old "60*1024*1024" hint goes away, so the constant's definition should carry that meaning. The field's doc comment listing the numeric codes stays. It still describes the values correctly, and callers or logs may show the numbers.

Nothing else in the form's control flow changes. Each early `return null` or `return` stays where it is, the messages shown to the user are untouched, and the cancel paths still show the same info message before setting the cancel code. The single success assignment stays in the completion handler alongside `e.Result = true`. Callers that switch on `Result` need no edits as long as the constant values match. Where they still use literals, they are probably worth moving to the same names later.

A test should pin down that `Result` has the same numeric value on every path as before. It should be 1 if the form closes without action and on each cancel, 99 when sign-in yields no session, 0 after a successful upload, and the matching negative code for each failure stage. For the size check, it should show that a payload at exactly the limit proceeds in both the text and non-text branches, and one byte or character over it yields -1.